Merging BBS classes fails with an unhandled error when the source class id doesn't resolve to an existing class. Only the target is checked today. An unknown source id should be handled without crashing, just as an unknown target already is.

The page looks up both clsFrom and clsTo from BBSSecondClassManager.BBSClasses using the parsed combineFrom and combineTo values. The "changeparent" branch and the descendant check both guard only clsTo against null. If clsFrom comes back null, the changeparent loop over clsTo.Children probably dereferences it. isSubNode(clsTo, clsFrom) would then walk with a null node. Either way the page throws a NullReferenceException, and the user never gets the normal alert.

I'll extend both conditions to require clsFrom != null alongside clsTo != null. That keeps the existing structure and matches how clsTo is already handled. I could put a single early return at the top instead, but what follows those checks still needs a look to decide what message fits. A test should send a nonexistent combineFrom with a valid combineTo, with type "changeparent" and also without it, and confirm that no exception escapes either branch.